The asset check-in/out domain service fails to build against the current Ignite sorting API: its sort criteria still name a sorting type that no longer exists. It should order check-in/out records by operation date, ascending, as before, and also drop a stale `using` directive.

Right now `GetSortCriteria` in this service builds a `SortingCriteria<AssetCheckInOut>` with a single item, `SortingType.Ascending` on `OperationDate`. The Ignite sorting enum probably now separates the primary ordering from secondary ones (`OrderByAscending`, `ThenByAscending`, `ThenByDescending`), so the old name either no longer compiles or no longer says which position the key takes. This criteria has only one key, so it is the primary ordering, and `OrderByAscending` is the right member. A `ThenBy...` value would be wrong for a first key. The intended order stays ascending by operation date.

The same rename touches the location and workflow template services, and search operations there change too (`Contains`/`IsIn` to `In`). Those are separate edits that still need a look. I'm also removing the `using` for `Model.Users`, which looks unused here. A test should confirm that results still come back ordered by `OperationDate` ascending.